Counters on text, Code 128 barcode, GS1-128 barcode and QR code objects are not told which page is printing. In the loop that walks the drawing objects and sets `计数器.Curpage`, no branch seems to fire, so counters probably stay on their starting value across a multi-page job. Each page should get the correct counter value. The file also carries many `using` directives and aliases for libraries it never uses. Those should go, so the file depends only on what it needs.

The page loop casts each entry of `ls` to `DrawObject` and compares `o.类别` with "DrawSimpleText", "DrawBarCode128b", "DrawBarCode128b_GS1" and "DrawQrcode". Only on a match does it set `计数器.Curpage = curpage` on counter objects. These look like type or tool names, not category values. The code elsewhere, for example `settext_one`, is being moved onto "文本", "条形码", "BarcodeGS1_128" and "二维码". I still need to confirm that each object class sets `类别` to exactly these values. If so, none of the four branches can match today, and `Curpage` is never updated here.

I could switch to type checks such as `o is DrawText`. That would not drift from the strings. But the whole code base dispatches on `类别` strings. A different style in one place would mask any remaining mismatch, so I keep the literals and make them match. The casts after each comparison are direct, so each string must map to exactly one class: "文本" to `DrawText`, "条形码" to `Barcode128b`, "BarcodeGS1_128" to `BarcodeGS1_128`, and "二维码" to `Qrcode`. A wrong pairing would throw an `InvalidCastException` instead of failing quietly.

For the `using` cleanup, I drop System.Web, System.Web.Security, RemoteAccess, Newtonsoft.Json, System.Collections.Generic, System.ComponentModel and System.Drawing.Imaging. I also drop the aliases for MessageBox, Button, TextBox, Label, CheckBox, GroupBox, Graphics and Clipboard. Those aliases probably existed only to settle name clashes between the removed namespaces and System.Windows.Forms or System.Drawing. A build will show whether anything still relies on them. A test should print or preview a multi-page job with a counter on each of the four object kinds, and check that every page shows the value for its own page.